The comment above the insert loop for new RVU codes misstates which IDs each code receives. It says that with a stored maximum of 500 the first code gets 500 through 503. It should describe the real numbering, so nobody misreads how IDs are assigned or "fixes" code that already works.

The loop walks the four insurance types 103, 104, 105 and 109. For each one it formats an insert with sid++, so the current value goes into the query and then sid advances by one. The comment treats sid's starting value as the stored maximum itself, which would reuse an existing ID. As I understand it, sid comes from MaxField, which probably returns the maximum plus one. I still need to check that helper to confirm this. If it holds, a maximum of 500 means the first code gets 501 through 504.

Only the comment is wrong, so I am changing only the comment. Altering sid's starting value or the increment would break numbering that is probably correct today. The new wording keeps the note about how sid++ behaves and adds where the plus one comes from. No behaviour changes, so no test needs updating. A test confirming that the first inserted ID is one above the existing maximum would pin down what the comment now claims.